The HUD manager works, but several of its local variables have generic names such as array, gameObject, component, dictionary and sequence2. These names say nothing about what they hold. One of them, gameObject, also hides the behaviour's own gameObject property inside the loop, which invites mistakes. This makes the per-player HUD setup, the reset loop and the timer blink animation harder to follow. The variables should have names that describe their roles. Nothing should change at runtime: which HUDs are spawned and on which layer, hotkey indices, resets and timer timing all stay the same.

Init looks up every object tagged with hudRootTag and stores the result in a local called array. For each entry it creates a PlayerHUD, reads the root's layer, transform and PlayerIdentifier.PlayerIndex, and spawns the pause button under that root. It then wires up any HotkeyComponent on the button, moves the button to the root's layer, and goes on to spawn the timer HUD. The loop holds the current root in a local named gameObject and the hotkey in a local named component. The reset path copies playerHUD.gameHuds into a local named dictionary and iterates it. The timer animation builds an inner red/white blink sequence named sequence2 and joins it onto the outer sequence.

Nothing here is broken. The problem is readability. The worst case is the local gameObject. Inside a component class, that name already refers to the component's own GameObject, so the local hides it for the whole loop body. A later edit that means to touch the manager's own object would quietly operate on a HUD root instead. sequence2 is weak for a different reason: next to sequence, nothing tells a reader that it is the blink loop the nearby comments describe.

The fix is to rename the locals after what they hold. array becomes hudRoots and gameObject becomes hudRoot, which match hudRootTag. component becomes hotkey, dictionary becomes gameHuds, and sequence2 becomes blinkSequence. I considered removing the gameHuds local and iterating playerHUD.gameHuds directly. Renaming instead keeps the structure of the loop exactly as it is, so a reviewer only has to check spelling, not logic. I touch only locals. Fields and anything Unity might serialize, including the prefab references, stay as they are, because renaming those could break references assigned in scenes or prefabs.

I need to check for collisions. hudRoot does not clash with the hudRootTag field. gameHuds as a local only shadows a member on PlayerHUD, which the loop still reaches through playerHUD, so it is harmless. blinkSequence does not clash with sequence. The lambdas in the timer code capture timerHud and value, not the renamed locals, so their behaviour is unchanged. The existing comments still fit. The one about the layer refers to "the root", which now lines up with hudRoot. The one about the zero-based index sits directly above hotkey.SetPlayerIndex.

None of the renamed names leave their methods, so no other file needs to change. Every use inside each method must be renamed consistently. In Init that means the layer, transform and GetComponent reads on the root. In the timer code it means each AppendCallback, AppendInterval and SetLoops call, plus the final Join. If a use of array, component, dictionary or sequence2 is missed, the file simply won't compile, but a missed gameObject would still compile against the behaviour's own gameObject property, so that failure would not show up immediately.

Since behaviour should not change, a test should fix the current results. A scene with two tagged HUD roots on different layers should still produce one PlayerHUD per root. Each pause button and its children should sit on the layer of their root. The HotkeyComponent should receive the player index minus one. Resetting should deactivate pause buttons and reset every game HUD. The timer should still run its red/white loop the number of times given by timeLeftToAnimateTimer divided by twice timerFadeDuration, concurrently with the last tween, and then hide itself.